When a record is saved in one form, the other open forms that show related data keep showing stale values until someone reopens them. Forms need a common way to announce that their data changed, so that windows showing related data can reload.

The base form class CAIRSBaseForm handles shared concerns such as saving the form position, but it gives forms no way to tell other forms that their data changed. So after FrmGenericEditMain saves a record, windows that list or reference that record do not learn about it. I want one notification on the base class, so every derived form can raise it and any form can listen. I am adding a FormDataUpdated event that takes the sender, plus a protected helper that raises it. The helper is needed because Visual Basic lets only the declaring class raise an event, so derived forms cannot raise it directly.

Other files have to change too. FrmGenericEditMain should raise the event after a successful save. It should also listen to the list and details forms on its tabs and pass their updates on as its own. It needs to drop a handler before adding it again, so the same form is never handled twice. A test should check that saving a record fires the event once, with the saving form as sender.